Tolerance-based comparison of matrices, for both the real and the complex matrix types, misbehaves when the two matrices have different shapes. It walks the elements of one matrix and reads the same offsets in the other, so it can read past the end of the smaller one or report equal for differently shaped data. It should simply report not equal, matching the == operator. Separately, comparing a real or complex vector with null through == or != should not fail. Two nulls should be equal, and exactly one null should be unequal.

Right now the real matrix's IsEqual takes the absolute tolerance and loops over mCells of this matrix. It compares each cell against the same offset in the argument, and its comment admits it assumes both shapes match. The complex IsEqual loops over this.mCells in the same way and compares real and imaginary parts. If the argument is smaller, the loop reads beyond its storage, because these are unsafe pointer walks. If the argument has the same cell count but a different shape, such as 2x1 against 1x2, the method can wrongly return true. The fix is an early shape check on mRows and mCols that returns false. I check both dimensions, not just the cell count, because the == operator already treats differently sized matrices as unequal and IsEqual should agree with it.

The vector == operators, real and complex, dereference mCells on both arguments straight away, so comparing against null throws. I'll cast to object and test each argument for null first. If either is null, the result is whether the two references are the same. Casting to object matters, because using == on the vector types inside the operator would call the operator again. Writing != for either vector type probably leads back to == as well, so it should pick up the same handling, but I still need to confirm that.

For tests, I'll call IsEqual on a 2x2 matrix against a 2x1 matrix with a huge tolerance of 1e9, for both the real and complex types. That tolerance would accept these values, so only the shape check can produce false. For vectors, I'll assert u != null, that null == u is false, and that a null cast to the vector type equals null.